The PDF rendering worker is fragile. If rendering a page or context fails partway through, the exception escapes the worker. The rendering item is left with no record of what went wrong, and in the full-render case the tree node is never published, so whoever waits on it can hang or see stale output. Aborting a render can also race with the worker clearing its active scope. I want a failed render to be recorded on its rendering item so the rest of the app can see the error. Publishing should still happen, and abort must never fail on a scope that disappears.

Two separate weaknesses sit in this class. The abort path checks `activeScope != null` and then calls `activeScope.EnablePage()` through the field a second time. The worker thread owns that field and probably sets or clears it around each render, so the field can become null between the check and the call. That would throw from the abort caller instead of stopping the render. The worker body has a different problem. It renders each entry of `renderingItem.ShowToolbox.IncreaseAssistant` through `activeScope.Reduce`, once for slot `2*i` and once more for slot `2*i+1` when that slot exists, and it has no protection around any of it.

For the abort race I read the field once into a local `ActivityScope scope`, test the local and call `EnablePage` on it. That is enough here. Abort only needs to poke whichever scope is current at that moment, and calling `EnablePage` on a scope the worker has just finished with should be harmless, though that still needs a look. A lock would also work, but the worker would then have to take it around every assignment to `activeScope`. That widens the change for no real gain.

For the worker, an exception from `Reduce` or from `ContextProvider.FormatTreeNode` unwinds straight out of the branch. In the full-render branch that means `emulatorService.PublishTreeNode()` is skipped, so the item is never published and no caller learns why. The rendering item already has a `CloseReference` slot that can hold the exception, so I catch there and store it. The abort comment says `EnablePage` is meant to make the worker reach its abort check promptly, and it may do that by making `Reduce` fail. If so, this catch also has to absorb that failure and not let it bring the worker down.

I put the try block inside each branch, not around the whole worker loop. That scoping keeps `PublishTreeNode` outside the try in the full branch, so it runs whether or not rendering succeeded. It also leaves the worker's own loop and abort check alone. A single outer catch would either skip publishing or need a finally, and it would make it harder to tie the exception to the item that caused it. In the full branch, `AllocateSymbol` is assigned only when every pass succeeds, so a failed item keeps whatever value it had before. The single-page branch gets the same treatment. I move the `IndexOf` lookup inside the try as well: if `PublishTreeNode` is not in the list, `IndexOf` returns -1 and `BuildAssembly[2 * index]` goes out of range. That error now lands on the item instead of escaping. I catch plain `Exception` on purpose, because the renderer can fail in many ways and each one should be reported the same way.

Whatever reads `CloseReference` probably needs checking so it surfaces the error. I also need to confirm that setting it on a published item does not conflict with how items are finished elsewhere. No other file should need to change for this.

Tests should make `Reduce` throw on a chosen pass in both branches. Each should assert that `CloseReference` holds that exception and that the worker moves on to the next item. The full-render test should also check that `PublishTreeNode` was still called. Another case is a single-page request whose node is not in `IncreaseAssistant`, which should record an out-of-range error. Finally, calling abort while the worker swaps `activeScope` to null must never throw.